When the object pool has no prefab for an entry, it hands out a bare, empty GameObject. For meeples and for the floating region score this means game code receives objects without the components it expects, so nothing shows or behaves correctly until someone wires up prefabs for every type. I want the pool to produce usable objects on its own in that case: a meeple of the right type that faces the camera, or a working region score. Objects should be named after their pooled type, even when the type has no pool entry.

Right now `Create` takes only the `PoolEntry`. If the entry has a prefab it instantiates it. Otherwise it makes an empty `GameObject` named after `m_Type`, or "PooledObject" when the entry is null. The null case happens in `GetObject` when `m_Pools.Find` finds no entry for the requested `aType`. At that point the type is lost entirely. So there are two problems: the fallback object has no parts, and `Create` doesn't know which type it is building. I'll pass `aType` in from both callers, the warm-up loop (which has `aEntry.m_Type`) and `GetObject`. The fallback then always has a real type to name the object after and to decide what to attach.

To decide what a type needs, I won't keep a second table of pool types to meeple types. That mapping already lives in `CarcAgent.GetMeeplePoolObject`. Going over the values of `EMeepleType` and looking for the one whose pool object equals `aType` keeps one source of truth. I skip `EMeepleType.None`. The first match gets a `Meeple` with its `MeepleType` set, plus `OrientMeepleTowardsCam`. If more than one meeple type maps to the same pool object, the first in enum order wins. That is probably fine, but worth a look. If nothing matches and the type is `ERegionScore`, the object gets a `RegionScore`. Any other type still falls back to an empty object. This code is static and separate from `Create`, so the prefab path is left alone: a prefab is trusted as-is and gets no extra components.

A test should check a few things. A meeple pool type with no prefab should give back an object carrying a `Meeple` whose type maps back through `GetMeeplePoolObject`, plus the orientation component. `ERegionScore` should get a `RegionScore`. A type missing from `m_Pools` should be named after the type. An entry with a prefab should get nothing added.